The main menu's Omaha entry starts nothing today, because the menu switch has no case for it. Choosing Omaha should deal an Omaha game at the full table, with four hole cards a seat, and the following hand should stay Omaha.

The menu's switch over Games sends TexasHoldem and Tournament to their AlsaNor starters, but Games.Omaha has no case, so tapping that entry does nothing. AlsaNor is getting an Omaha starter that sets up the full table and hands off to the game manager's Omaha start, so the switch only needs one more case that calls AlsaNor.StartOmaha. There is a second problem in the setup loop. It calls gameManager.jb(i) once for each of numberOfPlayers() seats, but the manager holds two players per seat (seatCount * 2). The next hand's manager copies all of those players, so the second half of them would be missing their components. I'm widening the loop to numberOfPlayers() * 2 rather than adding special handling when the next hand is copied.

A test should tap the Omaha menu entry and check that the variant is Omaha and that every seat the mode uses, the user's seat 3 included, gets four hole cards. It should also check the 10 and 20 blinds in the pot. A second test should play Omaha through to the results, press the deal button, and confirm the next hand deals four cards to the AI seats.